The public method that queues nodes into the unassigned-node bucket is named in .NET PascalCase, unlike the bucket's other lower-camel-case methods. The cost assessor reaches the bucket through a call whose name is unclear. The method should be named addUnassignedNodes, so callers can use that name and invalid nodes still reach the bucket.

Today the bucket exposes AddPendingNodes, which is synchronized so concurrent callers can queue nodes without corrupting the set, and simply calls pendingNodes.addAll with the given collection. The cost assessor, after each assessment call, hands result.getInvalidNodes() to getInvalidNodeBucket() through a method named a, which does not match anything readable on the bucket. I want one clear, Java-style name that the call site uses directly, and addUnassignedNodes fits next to getUnassignedNodes and says what the nodes become.

I only rename the method. The NoInlining and Synchronized attributes, the Signature attribute and the body stay as they are, so locking and behaviour do not change. The call in the cost assessor switches to the new name, and any other callers of AddPendingNodes probably need the same update, which I still have to check. A test should confirm two things. First, an assessment that yields invalid nodes leaves them in the bucket, even when violations are not requested. Second, concurrent additions keep every node.